Modal dialogs opened from the event notification setup form are not disposed when they close. These are the DDL event picker behind the events link and the code preview window. Because a form shown with ShowDialog is only hidden on close, each of them stays alive, along with its window handle and controls, until the garbage collector finalizes it. Every modal dialog the form opens should be released as soon as it is dismissed, the same as elsewhere in the tool.

In EventNotificationSetup, lnkEvents_LinkClicked creates a DDLEvents form, passing the server and whether the list is database level. It sets SelectedEvents, shows the form modally, and copies the selection back on OK. An empty selection switches to Remove. bttnPreview_Click builds a CodeViewer, fills Code from getCommandText, marks it read-only and shows it. Neither form is ever disposed. ShowDialog does not dispose on close, so both objects hold their handles until the finalizer runs.

I'll wrap each construction in a Using block, keeping the body as it is. That matters for DDLEvents because SelectedEvents and DialogResult are still read after ShowDialog returns, and they have to be read before disposal. The Using block lets me read them inside and dispose on exit, including when an exception is thrown. Calling Dispose by hand after ShowDialog would skip the exception path. The empty-selection rule that checks optRemove stays inside the block unchanged.

The same pattern applies across the tool: the Settings, CodeViewer, ExportConfig, SQLConnect and MultiPicker dialogs in DDLHistoryTool and DDLHistoryFilter get the same treatment. The setup wizard test can show how to pin this down. It drives a dialog through its preview, records every form shown, and asserts the expected sequence of form types. It then asserts that each recorded form IsDisposed after the flow finishes, rather than relying on the finalizer. A similar check for this form would open the events link and the preview, dismiss them, and assert that both dialogs are disposed and that the chosen event types were still applied on OK.